The level-selector row control is hard to read. Its private helper is called SetActive, which reads like Unity's GameObject.SetActive but really switches between the level parts and the tothem parts of a row. The last parameter of SetAsLevel is called maxLevel, although callers pass the first level the player has not completed. Naming in the neighbouring intro and level-map code is also loose. I want names that say what the code does, with no change in behaviour.

In the row control, SetAsTothem calls a private SetActive(false) and SetAsLevel calls SetActive(true). That helper shows the level parts and hides the tothem parts, or the reverse. The name is easy to mistake for Unity's GameObject.SetActive, which would toggle the whole row. I'll rename it ShowLevelParts so the isLevel argument reads naturally. SetAsLevel's third parameter, maxLevel, is compared with levelIndex using a strict greater-than to decide when to show lock icons. The caller in RefreshLevels gets that value from GetFirstNotComplitedLevel, so renaming it firstNotCompletedLevel documents the rule. The first uncompleted level stays unlocked, and only later levels show locks. The caller's local variable gets the same name. I'm leaving the oddly spelled GetFirstNotComplitedLevel alone, because it lives elsewhere and renaming it is a wider change.

Alongside this I'm tidying names next door. In the level map, btns becomes buttons, fromLevelNumber becomes firstLevelIndex, descr becomes rangeLabel and currLevelNum becomes levelIndex. In the intro scene, the fields List and Scroll become _list and _scroll, which also stops them shadowing type-like names. The comments that mention the old helper name need updating too. These are pure renames, so nothing observable should change. A useful check is that a level at exactly the first-uncompleted index still shows its stars and later levels show three locks. Each row should also still show exactly one of the two part sets.